The two stat-setting methods in the battle code, setPet5wei and set5wei, take parameters called n0 through n5 and hold the soldier table in locals called ld and ldd. Anyone who calls or edits them has to read the body to learn which argument is the count, which is HP, which is attack, and so on. That makes it easy to pass arguments in the wrong order. I want the names to say what each value means, and the comments to match. The math and the resulting stats must stay exactly the same.

setPet5wei stores its first argument in number. It divides that value by _5weiNNN to get a rate, and raises the rate to 1 if it falls below 1. It then looks up the "soldier" table and reads the row for myData.ID. It takes perHP from hpMax. For an EFFECT_TYPE of PET_SELF, hpMax becomes perHP. Otherwise hpMax is masterHP times attrRate plus rate times perHP. The four attack and defence stats are the master value times attrRate plus rate times the table value. set5wei follows the same rate logic, but multiplies its five explicit arguments by the rate. Both methods end by setting myData.HP and curHP to hpMax.

The problem is only readability. n0 is the count that drives the rate. In set5wei, n1 to n5 are HP, physical attack, physical defence, magical attack and magical defence, in that order. That order matters to every caller, yet nothing in the signature says so. The locals ld and ldd are just as opaque, since they are the whole soldier table and one row of it.

I'll rename n0 to num in both methods so they stay consistent. I'll give set5wei's remaining parameters the names hp, atk, def, mAtk and mDef, which mirror the fields they feed. In setPet5wei the master parameters are already descriptive, so they stay as they are. ld becomes soldierTable and ldd becomes soldierRow. I also need to update the comments that mention n0, including the one with the example of 250 giving a rate of 2.5, so they refer to num. I could add an XML doc comment instead, but the names alone carry the meaning, and the inline comments already explain the clamp.

C# callers that pass arguments by position are unaffected, because renaming a parameter doesn't change the signature. Callers that use named arguments such as n0: would break at compile time. I should search the project for those, and for any reflection or serialization that depends on parameter names, though both are probably rare here. Locals aren't visible outside their method, so renaming them carries no risk. I must keep the parameter order exactly as it is. In set5wei the second argument still feeds both perHP and hpMax.

The behaviour should be byte-for-byte the same. That includes the clamp when the count is below _5weiNNN, the integer truncation from the (int) casts, the PET_SELF branch, and the float cast in the masterHP term. I'm not touching the Chinese comment on the rate line beyond swapping the variable name.

A characterization test is worth writing if one doesn't exist. Call set5wei with a count below _5weiNNN and check that every stat equals the raw input. Call it with a larger count and check the scaled, truncated values along with curHP and myData.HP. For setPet5wei, cover both PET_SELF and another effect type against a known soldier row, and confirm hpMax and the four attack and defence stats match the values from before the rename.